CreateDescription in our singleton service host calls SingletonInstance.GetType() three separate times: for the contract interfaces, the service description and the fallback behavior attribute. This is repetitive and hard to read. The method should resolve the service type once, and behavior must not change.

CreateDescription runs SingletonInstance.GetType() for three purposes. First it builds implementedContracts from the interfaces marked with ServiceContractAttribute, keyed by ConfigurationName. Then it calls ServiceDescription.GetService. Last, when no ServiceBehaviorAttribute is found on the description, it reads that attribute from the type and adds it. All three calls return the same runtime type, so repeating them adds noise and no meaning. A reader also has to confirm the calls match. I will take the type once into a local serviceType and use it in all three places. The property could instead be cached in a field, but the type is only needed inside this method, so a local is enough.

This is a pure refactor. The contract filter, the dictionary key and the SetWellKnownSingleton call stay as they are. The existing edge case also stays: if the type has no ServiceBehaviorAttribute, the cast produces null and description.Behaviors.Add throws. A test should confirm that the host still exposes the same contracts and still uses the given instance.